The circular group view misbehaves in two ways. A group description containing a word too long to fit on one line, or a description with no spaces at all, makes the drawing code throw instead of rendering. Tap targets also seem to pile up with every redraw. Long words should wrap mid-word, and only the current frame's regions should respond to taps.

The description word wrap asks paint.BreakText how many characters fit in 70% of info.Width. If the cut falls inside a word, it backs up to line.LastIndexOf(" "). When the candidate line has no space, that returns -1, and line.Substring(0, -1) throws. A single long word, or text with no spaces such as some scripts or URLs, is enough to crash the paint handler. I'll keep the index of the last space in its own variable. I'll move n back and shorten the line only when a space exists. Otherwise n stays at BreakText's count, so the word is broken mid-word and the rest carries over through txt.Substring(n).Trim(). That is better than forcing an overflowing line past the 70% limit. I'll update the comment to describe the new behaviour.

Separately, hitAreas is probably filled as regions are drawn, and nothing resets it at the start of the paint handler. Each repaint adds duplicates, and stale rectangles from an older size or scale may still match taps. So I'll clear hitAreas right after canvas.Clear. A test should check that a spaceless description renders across several lines without throwing. It should also check that repeated paints leave the same number of hit areas.